Tests that check a RecalculateStatsAPI stat hook each spell out their own plumbing: find the GetStatCoefficients handler for the owning type, cast it, build event args, invoke it. The shared stats helper can't take pre-seeded args, so a test like the Bandolier stock check still does it by hand. Every stat-hook test should go through one shared path.

Today TestKit.Stats always creates a fresh StatHookEventArgs. It finds the handler with Start.Handlers(...).Single(d => d.Method.DeclaringType == owner), which duplicates lookup logic that TestKit.Hook already provides. Because the args are always new, a test that needs a starting value can't use Stats. The Bandolier test needs secondarySkill.bonusStockAdd = 1 before the handler runs, so it calls Hook, casts and invokes inline. The Bandit and MulT tests loop over handlers filtered by d.Target is ShivSecondary or PowerMode. The Captain test grabs the handler through Hook and builds its own args.

I'll give Stats an optional args parameter that defaults to null and fill it with ??= so existing callers behave the same. I'll switch the lookup to Hook so there is one handler-finding path. I'm not adding a separate overload, because one signature keeps call sites uniform. Then ShivSlow, PowerModeArmor, the Resupply test and the Bandolier test each shrink to a single Stats call, and R2API usings that become unused can be dropped. One caveat is that the Target-based filters become a declaring-type match inside Hook, and I should still check that Hook matches the owner the same way. The Bandolier assertion that 1 plus the buff gives 3 pins down that passed-in args are mutated and returned rather than replaced.